Under Mono, the zero-check dialog's Cancel button misbehaves during a zero run. The dialog closes at once instead of stopping the run and staying open. Cancel should end an active run and keep the dialog up, and it should only close the dialog when no run is active.

Today the form's CancelButton gives Cancel_Button the DialogResult Cancel. Cancel_Button_Click exits early when OK_Button is enabled, which means no run is active, and relies on the button's own Cancel result to close the dialog. During a run it sets StopZero, re-enables OK and sets Me.DialogResult to None to keep the dialog open. On Mono a modal dialog closes as soon as the button's DialogResult is applied, before Click runs, so resetting to None comes too late.

Rather than drop CancelButton, which probably still serves the Escape key, I clear Cancel_Button.DialogResult to None in the form's setup after OK is enabled. The Click handler then sets Cancel itself when OK is enabled. The same fix is needed in ProjectSettings, where OK should set the result OK. A test should check that Cancel during a run leaves the dialog open, and that Cancel when idle closes it with the result Cancel.